The Nehalem TURBO_POWER_CURRENT_LIMIT register (0x1ac) has its power and current limit fields mixed up. Reading or setting the turbo power limit actually touches the current limit, and the reverse. Each ID should map to its correct bit range.

Two field descriptions for MSR 0x1ac currently carry each other's IDs. The one at offset 0, length 15, sits beside the "TDP Limit Override Enable" entry but is tagged MsrFieldId.TurboCurrent. The one at offset 16, length 15, sits beside the "TDC Limit Override Enable" entry but is tagged MsrFieldId.TurboPower. The register layout puts the TDP (power) limit in bits 0–14 and the TDC (current) limit in bits 16–30, so anything resolving a field by ID gets the wrong bits.

The fix is to swap the two IdIs values and leave the addresses, offsets and lengths alone, because those are correct. I'm not reordering entries or renaming anything. Other code may have worked around the wrong mapping by swapping the IDs, and that is worth a look. The test should filter the resolver's fields to Nehalem-compatible ones and assert that TurboPower has offset 0 and TurboCurrent has offset 16.